The Excel watchdog misbehaves in two ways. The dialog timeout is counted from when the watcher starts, not from when Excel first shows a dialog. A dialog that appears late can get Excel killed almost at once, and the user never has a chance to answer it. Also, once the watcher is disposed, a poll that is already running can still set the last-dialog value or kill Excel. The dialog limit should run from the first dialog, and nothing should change or be killed after disposal.

Today each tick of the loop raises any Excel windows it finds and records the title of each newly seen window in DialogTitle. It then assigns LastDialog. Once DialogTitle is non-null it swaps _timeout for _dialogTimeout and compares that limit against _sw.Elapsed. Because the stopwatch starts at construction, both limits count from the same moment. If a dialog shows up after the dialog limit has already passed, the very next check kills the matched processes. The longer plain timeout has been dropped, and the user gets no time at all to deal with the dialog.

The fix is to remember when the first dialog appeared, in a TimeSpan set once when DialogTitle is still null. The check then becomes elapsed minus that moment against the limit. Until a dialog appears the moment stays zero, so the plain limit still counts from construction, and I need no separate branch. I could have restarted the stopwatch instead, but the log message reports _sw.Elapsed as the time Excel failed to answer, and that should stay the total time.

The second problem is a race. Dispose only sets the volatile _done flag and clears LastDialog, and it does not join the thread. A tick that is already past its checks can then write LastDialog back to a live dialog, or set TimedOut and kill Excel after the caller is finished with the watcher. The volatile flag alone cannot close this gap. So I put the end of the tick under a private lock: the LastDialog write, the limit check and the kill. Dispose takes the same lock, and the tick re-checks _done inside it and breaks if it is set. Dispose may now wait for a kill that is under way, which is fine, because a kill is short and its failures are swallowed. Process matching and window raising stay outside the lock, because they do not write LastDialog or kill Excel.

Tests should pin down a few cases. A dialog that first appears after more than the dialog timeout has passed must not cause an immediate kill, and it must time out only after the dialog limit runs out from its appearance. Without a dialog, the plain limit still counts from construction. After Dispose, LastDialog stays null, TimedOut stays false and no process is killed, even when Dispose lands in the middle of a tick.